The helper that filters scanned codes character by character is called JeCislo ("is a number"). In fact it accepts ASCII letters, digits, underscore and a set of punctuation such as backslash, +, -, space, period, slash, %, parentheses and comma. One doc comment even has to say "despite the name". The name misleads anyone reading the scanner and code-check paths. It should say that it tests for a valid code character, and its behaviour should stay exactly as it is.

Right now JeCislo builds a regex over the character class [a-zA-Z_0-9\\+\-\ \.\/\%\(\)\,] and returns IsMatch. Callers pass one Substring(i, 1) at a time and keep only the characters that match. This happens in the scanner event handlers and in the txtKod check loop. So a call like "AB-12#3" keeps the letters and the dash, which is plainly not a number test. I'm renaming it to JeZnakKodu ("is a code character") rather than adding a new method next to the old one. The old name is wrong, and keeping both would only leave a second misleading entry point. The regex, the return value and the per-character loops all stay the same. That means the filtering, the empty-scan case and the null ScannerCode exception all behave as before.

The same static helper is defined separately in several forms, so each definition and each call site needs the same rename. Each inline comment that mentions JeCislo also has to change. I also drop "Despite the name" from the one doc comment. JeCislo is public, so other callers in the project probably still need a search before the old name goes. A test should pin down that the filtered result of a sample such as "AB-12#3" is the same before and after the rename.